Importing a radio file from the toolbar has no automated check. A user who imports a saved .icf file while the DTMF window is open should see the file's channels in the channel grid and its DTMF settings in that window right away. The imported data should then become the working file, with any rate value outside the allowed list written back as 0. The file they picked must stay exactly as it was. I want a test that pins all of this down, so that a regression in the import path gets caught before it reaches users.

The tests nearby already check that values written to the working file show up in the DTMF window, for example Data, the two audio frequencies, GiChHandTime and RXUpperFrequency. None of them goes through the toolbar import, toolStripButton2. That path shows openFileDialog1 modally, and a modal dialog blocks the test thread, so it is easy to leave untested. Import does several things at once that could each break on their own: it refreshes the grid, it refreshes an already-open child window, it replaces the working file at Frm_Main.GiFilePathName, and it should not touch the source file.

For the source file I reuse the existing WriteRadio helper and move its output from GiFilePathName to Radio.icf in App.Dir. I delete any leftover Radio.icf first so the move cannot fail. I also keep the file's text so I can compare against it later. That gives a real file on disk that is distinct from the working file.

To drive the modal dialog I start a WinForms Timer before clicking the button. Its tick fires once the dialog's message loop is running. It stops itself so it cannot fire again, then fills in the file name and clicks Open through the dialog's private fileNameComboBox and openSaveButton fields. I would rather not add a test-only hook to the form, and this is the closest thing to a user typing a name and pressing Open. The cost is that it relies on those private field names, which I need to confirm exist on this dialog.

After import I assert the following. Rows 1 and 36 of the grid hold the expected channel values. Row 2's second cell is empty. The open DTMF window (frm3) shows "123", "A" and "B". The working file equals the imported text with the out-of-list rate byte 0C turned into 00. Radio.icf still matches what was written. The last two checks separate "imported and normalised" from "modified the user's file in place."